When a DXF file is opened, the drawing version is not detected. The reader takes the group code "1" that follows $ACADVER as if it were the version string. DXF files should report their real version, for example AC1015, so they load the same way as our own files.

After it sees $ACADVER, the loader reads exactly one more line and treats it as the version. That line is then compared with "SECTION" and, probably, with the known version strings further on. Our own format puts the value right there. In DXF, every value is preceded by its group code line, and for $ACADVER that code is "1". So p345 ends up as "1" and the version is never recognised. The same block appears in two places in this method, and both need the same fix.

The smallest fix is to check whether the line read is exactly "1" and, if so, read one more line and use that as the version. Files whose next line is anything else keep their current path, including the "SECTION" case. I prefer this over rewriting the header scan into full code/value pairs, because the non-DXF format has no such pairs. One edge case: our own format might legitimately have a bare "1" there. That is probably impossible, but it is worth confirming. A second concern is any DXF reader that continues from this stream. It probably now starts one line later than it used to, on a group code rather than on a value line, so it needs a look. Tests should check that a DXF header with $ACADVER, "1" and a version string yields that version, and that native files are unaffected.